When a service depends on an async service that is already registered but still loading, the dependent does not wait for it and can start before the dependency is ready. Dependents should always wait until every async dependency reports loaded. Also, when a dependency cannot be resolved, the service's loading should be counted as finished.

The loading coroutine increments SRServiceManager.LoadingCount and then loops over Dependencies. It only resolves and waits on a dependency when SRServiceManager.HasService(d) is false. So an async dependency that is already registered but not yet loaded is skipped entirely, and the dependent runs ahead. The fix is to drop that HasService guard and always call GetService. GetService presumably returns the existing instance when there is one. Any IAsyncService result then gets the frame-by-frame IsLoaded wait. Checking IsLoaded after HasService would also work, but it duplicates the same branch for no gain.

The failure path also leaks. When GetService returns null, the code logs "Could not resolve dependency (...)", sets enabled false and does yield break, but LoadingCount is never decremented. The count then stays raised for good. I am adding the decrement before the yield break. IsLoaded stays false, so anything waiting on this service keeps waiting, as before.

Tests should cover two cases. First, two dependents both wait on a still-loading async dependency and both finish once it flips IsLoaded. Second, after an unresolvable dependency, LoadingCount returns to its earlier value.